The generic StateMachine class is hard to read because of opaque names. The constructor parameter is called className even though it takes the object whose methods get bound, not a class name. Inside SetState, the enum indices are held in s1 and s2, so it takes effort to tell the target state from the outgoing one. Rename these so the code reads clearly. Behaviour must stay exactly the same.

The constructor takes an object named className and stores it in stateClass. Its doc comment already explains that this is the object whose methods are bound, so the name contradicts the comment. I'll call it host and update the summary text to match. In SetState, s1 is the int cast of the requested state and s2 is the int cast of currentState. s1 is used for the early-return comparison and to index StartState and UpdateState. s2 indexes EndState. Reading the body, you have to trace the casts to see which is which. Calling them newIndex and oldIndex makes the End-old, Begin-new order plain.

This is purely a rename, so I keep every condition and its order as is. The early return still happens only when isInitialized is set. EndState is still skipped on the first call. forceUpdate still gates the UpdateState call. The enum-type check and the 0-to-count-minus-one indexing assumption stay as they are. I'm not restructuring the nested ifs either, because that would mix a behaviour-risking edit into a naming pass.

Renaming a constructor parameter could break callers that pass it by name (className:). Those are probably rare, but I'll search the project for that usage. The garage shop code is getting the same kind of renames alongside this. A test, if written, would just confirm the existing order for an enum like {Idle, Run}. SetState(Run) from Idle should call End_Idle, then Begin_Run, and Update_Run only when forceUpdate is true. The first call skips End, and repeated calls become no-ops.